This material card treats a material as completely defined when it has only density and elasticity. Yet creating the card reads the first yield strength and tangent modulus values. A material without them passes the check and then fails in Create. The check should also require those two values.

Right now IsCompletelyDefinedBy returns only material.HasDensityAndElasticity(). The comment there admits the gap: Create reads element [0] of both yield strength and tangent modulus. If either plasticity list is empty, the material is accepted as complete and Create then indexes into an empty result. The same mismatch exists in several sibling material keywords, each reading plasticity values that their check ignores. So I'm adding one shared extension, HasPlasticityValues, which takes a params list of PlasticityProperties and requires GetpropertyForPlasticity to return at least one value for each. That keeps every card's check aligned with what its Create reads, and avoids repeating the lookups by hand.

Here I'll AND the new check with the existing density and elasticity test. I'll also update the summary and the inline comment so they describe the check correctly. "Has a value" means the list is non-empty. That matches Create reading index 0 and says nothing about whether the value is sensible. A test should cover three cases: a material missing yield strength is rejected, one missing tangent modulus is rejected, and one with all five properties is accepted.